The CMap parser cannot read dictionaries. When it reads a `<< … >>` block, such as a CIDSystemInfo entry, it expects array delimiters instead. A real `<<` is rejected with an exception, and a dictionary whose opening was already consumed is not closed at `>>`. CMaps that contain dictionaries should parse, and a missing or wrong opening token should still be reported clearly.

The dictionary-reading method goes wrong in two places. When the flag is set, it reads a token and throws unless the type is `PdfToken.TokenKind.ArrayStart`. It then builds a `DictionaryObject` and loops until it sees `ArrayEnd`. Both checks test array tokens where dictionary tokens belong. As a result, a genuine `<<` always raises the exception. With the flag unset, the loop ignores `>>` and stops only at a stray `]`, or never stops. The fix is to compare against `DictionaryStart` and `DictionaryEnd`. The rest of the method stays as it is.

The exception message passes `this.Input` to `SelfHolder19.Instance03`. The stream member it should use is probably named `InputStream` now, so I'll switch to that and check that it matches the class. The `PdfToken` references go through the `Xjo5kXobEvtkBtiTPJ7q` qualifier, whose purpose is unclear. This file needs a using alias mapping it to the `Tokens` namespace so the references resolve, as the other CMap parsing file does. I should also look at how the loop body handles nested dictionaries and an unexpected end of input.

Tests should cover three cases. First, a CMap containing `/CIDSystemInfo << /Registry (Adobe) /Ordering (Identity) /Supplement 0 >>`, read both with and without consuming the opening token. Second, an empty `<< >>`. Third, a `[` where a dictionary is expected, which must still throw.